The calibration settings form in the IPK inspection tool mishandles bad input. Typing text or an out-of-range number into the chip threshold box can leave the stored threshold different from what the slider shows. Running calibration with no dot pitch selected, or with non-numeric minimum or maximum area entries, throws an unhandled exception from the button handler. Saving the calibration to all recipes can also fail with only a debug log entry. Invalid entries should be rejected cleanly without changing stored settings, and the operator should be told when input is missing or a save fails.

The chip threshold handler calls int.TryParse with m_nSettingChipThreshold itself as the out target, then checks the 0 to 254 range. TryParse writes to its out argument whether or not it succeeds. A failed parse therefore sets the field to 0, and an out-of-range number such as 300 is stored before the range check rejects it. In both cases the slider ChipThresholdTB keeps its old value while the field no longer matches it. The fix is to parse into a local and copy it to m_nSettingChipThreshold only inside the success branch, so a rejected entry changes nothing.

The calibration handler is worse. It calls double.Parse on cbbDotPitch.SelectedItem.ToString(), which fails when nothing is selected, and int.Parse on MinimumTxtBox and MaximumTxtBox. The existing comment notes that this handler has no try block around those calls. I could wrap the whole body in try/catch, but validating up front is cleaner. I check for a selected dot pitch and TryParse both area boxes before setting anything on m_VPIPK.Calibration, and if any check fails I show a MessageBox and return. That way no partial state is set, not even the grid pitch. The parsed locals then feed SetMinArea and SetMaxArea directly, and the comment is updated to say so. The dot pitch items are still parsed with double.Parse. I assume those items are numeric, but that still needs a look.

In the save-to-all-recipes path, the catch block only calls SMMain.SendDebugMsg, so the operator never learns the save failed. I add an error MessageBox with the exception message and keep the debug log. For tests, I would check that non-numeric and out-of-range threshold entries leave the field and slider unchanged, that the calibration handler shows the prompt and leaves calibration state alone when inputs are missing, and that a failing save surfaces a message.